Shader pass indices are hard-coded as bare integers across the lighting code, for example 3, 4, 31 and 32. A reader can't tell which shader pass a draw or blit uses. When the shader's passes are reordered or added to, these numbers silently point at the wrong pass. Every pass reference should be named and defined in one place, so that indices stay correct and readable.

Today the shadow cache draw picks its pass with `it.lifted ? 4 : 31`. The seed and jump-flood blits pass 3 and 4. Elsewhere the code uses 32, 33, 5, 21, 14, 2, 15, 17, 23, 30, and 0 versus 10 for the lifted and base direct draws. The same number means different things depending on the material. 4 is the jump pass on the base material and the shadow cache pass on the lifted one. So a grep for a number finds nothing useful, and a shader edit needs a hand audit of every call site. I'll give each pass a named constant on StudioIds next to the existing property IDs. Base-material passes get a Pass prefix and lifted ones a LiftedPass prefix, so the material split is visible in the name. That is better than an enum: the draw and blit calls probably take plain ints, and constants need no casts.

Each constant has to keep its current value exactly, so that rendering doesn't change. The lifted/base split has to stay intact: LiftedPassShadowCache is 4 and PassJump is also 4, and they must stay two separate names. Every other file with a Blit or DrawMesh call needs the same sweep. The comment saying the lifted material uses pass 0 and the base uses pass 10 should probably be checked. A test could look up each constant on the shader with FindPass by pass name and assert it matches, which catches drift after shader edits.